Several attached-property change handlers that build and update GridView columns from view-model collections crash when the bound collection becomes null or is not of the expected type. This happens, for example, when a view is torn down or its data context is cleared. The handlers should handle a missing collection gracefully instead of throwing, so the UI stays stable.

Each handler casts e.NewValue with "as" to an ObservableCollection of CRevGridColumnVM or SpaceGridColumnVM. It then uses the result without checking it. One handler clears grid.Columns and foreaches over the collection. Another removes columns from index 3 onward and then reads collection.Count. A third does the same trimming and then indexes collection[j]. The SpaceGridColumnVM handler loops straight over collection.Count. When the binding resets to null, or hands over something of a different type, the cast yields null and every one of these throws a NullReferenceException.

My fix is a null check in each handler, placed after the column clearing or trimming the handler already does. A null collection then still leaves the grid in its reset state: cleared or trimmed down to the fixed columns. The SpaceGridColumnVM handler has no trimming, so it just returns. Where a handler already has an early return on Count < 4, I fold the null test into that condition instead of adding a second return. A test should set each property to null after it has held a collection and assert that nothing throws and the column reset still happens.